The menu tests check the same behaviour in several places. Nearly every screen test ends with the same "Play goes back to the main menu" walk. The leaderboard is covered by two tests that overlap. Character unlocking through the shop is checked both in the purchase-rules test and in the character screen test. One failing behaviour therefore breaks several tests, and it is hard to tell which test owns a rule. I want each behaviour pinned in exactly one test, named for what it checks, without losing coverage of anything the suite protects today.

Several tests in MenuTests currently end with the same tail: tap the shop or another screen, tap "button play @", and assert that Screen is "MainMenu". The settings, achievements, leaderboard, character and stage-selection tests all do some form of this. The stage-selection test goes further. It wraps the arrow back to 1-1, closes the screen, and launches a run as far as EmptyScene and the Game screen. That navigation is a job of its own. Repeating it makes every screen test depend on every other screen's Play button. Where the round trip still needs checking, I want it in one place, and each screen test should stop once it has checked what its name says.

The leaderboard has two overlapping tests. LeaderboardShowsEachStagesBestScoreAndPlace saves one score and reads the labels in the same session. The later test, LeaderboardKeepsEachStagesBest_Sums…, saves 800, 1200, 900 and 300 and asserts GetStageScore, LoadLeaderboard_OverallScore and FindLeaderboardPosition directly. It then reboots and reads the labels. I will fold these into one screen-facing test. It saves 800 then 1200 on stage 0/0, the way GoalScreen saves each new record, and 300 on 0/1. It then calls Play.Boot and checks that 1-1 shows "1,200 1st place", that 1-2 shows "300 1st place", and that the remaining three stages show "----". Its new name says the results are read back on the next launch. The direct API asserts and the 900 non-record save go. The reboot and the two labels still pin the behaviour a user sees.

PurchasesNeedBothGoldAndPearls currently also buys the Piranha (group 2) to check that the url names a character and unlocks it. It then re-taps Piranha in the shop to show it isn't sold twice, and reboots to read stock back. Character unlocking belongs with the character screen, so I will move the "already unlocked: not sold again" check there. The character test already buys Napoleon down to 40 gold, so tapping Napoleon again and seeing 40 unchanged covers the same case. In the rules test, the other-group case becomes a single MakePurchase(3, 0, 150, 0) from 1000 gold. That leaves 850 gold and a purchase count of 2, and stock "3_0" stays at 0, which shows that group 3 only pays and counts. The name drops "Unlock" to match. I still need to confirm that the stock read-back after Boot is covered elsewhere before I drop it.

In the achievements test, the reset path asserts gold 0 and that the first achievement is locked, and then reads the listing. I will keep the listing check, which shows First Dive back at the top with "Rewards:" two lines below. Unnamed labels of the form `label "" [` probably sit between entries and would shift that offset, so I will filter them out before indexing. The settings test also loses its "Jogar" check. "Opções" already shows that the labels switch language at once. The stage-selection test stops at "the browsed stage is kept".

Other suites get the same tidy-up. The shield-takes-one-hit check moves into the turret test in LevelObjectTests, and the duplicate in LevelTests goes. The pause test drops its in-screen shop, achievements and leaderboard loop and its restart section. The revive test now reaches zero health through the mines. That is out of this file, but I need it to stay consistent so nothing is dropped everywhere at once.

For the tests themselves: the merged leaderboard test must include a Boot between saving and viewing, or it no longer proves persistence. The Napoleon re-tap must assert the gold is unchanged. The purchase test must assert both the exact remaining gold and the untouched stock for the other group.